Calling ShowAguarde and then Finaliza in quick succession, as ShowException does, can leave the wait window ("aguarde") open or visible. This happens because Finaliza may run before the window appears. A rapid show-then-close sequence should always end with no progress window left on screen.

Right now ShowAguarde builds _frmProgresso and starts _threadProgresso, an STA background thread that runs ShowDialog. It then returns at once. If Finaliza runs straight afterwards, the form may not be shown yet. A close aimed at a form that has not appeared yet can be lost, and then the dialog opens later and stays up. The comment I am adding says closing only works once the window is really shown, as InternalFormCaller waits.

I'll create a ManualResetEvent and set it from the form's Shown handler. After starting the thread, ShowAguarde blocks on that event with a 5000 ms cap, so a thread that stalls can't hang the caller forever. I'm not polling Visible or adding a retry loop inside Finaliza, because the Shown event is the exact signal I need. The test should call ShowAguarde and Finaliza back to back five times on a task. It should require that this finishes within 10 seconds and that no visible, undisposed frmProgresso is left afterwards.